When the self-host server cannot open, for example because its port is already taken, the Windows service logs nothing useful and goes on reporting itself as running while it serves nothing. The failure should be logged in full, and the service should stop itself.

At present, ApiSelfHost.Start returns OpenAsync().ContinueWith(...) with OnlyOnRanToCompletion. When the open faults, the continuation is cancelled. The real socket exception is never surfaced to anyone who awaits the task. The service worker also does not await Start at all, so the catch block only sees synchronous errors. Even then it logs only ex.Message and leaves the service running. I'm making Start async, awaiting OpenAsync and then calling started. This way a failure to open faults the returned task with the original exception instead of a cancellation, and the callback still runs only after a successful open.

The worker lambda becomes async and awaits Start. The catch logs the whole exception, including its type and stack, and calls Stop(). A test should hold the port with a TcpListener. It should then check that the log shows "Starting Server @" followed by an entry beginning "Exception Occurred System.Net.Sockets.SocketException", and that the service stopped itself. The empty-address test's expectation changes to the full exception text and to a self-stop.